Every mission event in the scene is currently marked as uncounted. Every challenge is a placeholder with a zero amount, no per-level growth, and its enum name as its description. Because of this, pickup missions can't show "x/y" progress and challenges can't be completed or failed. The events data should carry real counting flags and real challenge amounts so that dungeon runs track progress properly.

Right now the scene builder walks the exit event names and adds false to ExitEventMulti for every one. It then walks the SecondaryEvents enum names and fills each Sec* list with the name, a " done" suffix, zero amounts, zero per-level amounts and SecEventOver false. With this data no mission counts its targets, and every challenge has an amount of 0. The controller probably reads challenges at the enum value minus one, so the order of the rows matters.

I'll keep a set of the event names that count, such as SaveMiners, CollectCrystals and DataCollector. ExitEventMulti will take membership in that set. The secondary-event loop moves into a Challenges helper that reads an explicit table, starting from Criticals, with amount, byLevel, over and a description. I'm using a table rather than enum names because the enum can't hold amounts. A test should check that "CollectCrystals : 0/2" is shown, that the counter rises as crystals are freed, and that the challenge shown is the drawn one and displays "/".